Story mode with two players must end cleanly when both of them die. The game-over screen and the saved high-score table should list both players in pad order, each with the right score. Today this is only checked for pads Two and Three, with pad Two dying first. It should hold for any pair of pads, including pad One, and whichever player dies first. When the player at the front of the list dies, the other player can be handled wrongly during that pass, and the game-over order and scores then can't be relied on.

In the loop that removes dead players, the code calls players.Remove(players[i]) and then steps i back so the loop moves on to the next player. If i drops below 0, it is clamped to 0 so that players[i] stays valid for the last-survivor block below. The trouble is what happens after that. When the removed player was at index 0, the clamp leaves i at 0, and the loop's increment then moves past the player who has just shifted into slot 0. That player is skipped for the rest of the pass. This probably explains why outcomes differ depending on which pad sits first in the list.

I want to keep the clamp, because the last-survivor block really does need a valid players[i]. So before clamping I record whether the removal took out the first entry, and once that block is done I step i back one more time. The next increment then lands on the new first player. Removing the clamp instead would break the block that relies on it. Rewriting the loop to run backwards would mean rethinking that block's assumptions, and that needs a closer look than this fix calls for. Removals at any later index behave as before. I also want to check how the last-survivor path behaves when only one player is left.

The test becomes a theory over pad pairs (2, 3) and (1, 2), so pad One is covered. It works out the expected pad names from the parameters. The first pad buys Max Health, so its score is 130 against the other's 100. Setting the second pad's health stat to 1 makes the second pad die first, and the test no longer depends on pad order to decide that. It then checks four things: prevPlayers and tempPlay both keep pad order, the wave is still going after Back, the game-over screen appears, and the saved table holds 130 and 100. A few related layout fixes in the player panel go in at the same time but are not what the test covers.